The BodyMetricType enum carries a block of second names for codes it already defines. Weight, Fat and Musle, for example, sit beside BodyWeight, FatMass and MuscleScore, and the score generators and metric services use these aliases. Because of that, one measurement shows up under two names, searches miss call sites, and a misspelling like Musle spreads further. The enum should have one name per code, and every score generator and metric service should refer to metrics by that name. Behaviour must not change: every generator still has to read exactly the same metric codes as it does now.

At present the physique score generator registers its inputs and reads them through the alias members BodyMetricType.Weight, BodyMetricType.Fat and BodyMetricType.Musle, first for the latest reading and then for the previous one. In the enum those three are declared as BodyWeight, FatMass and MuscleScore. So the byte values passed to BodyMetricTypes.Add and GetMetricValue are already the primary codes, only spelled through the second names. The same pattern holds in PhysiqueScoreMetricService, which also imports a MetricType alias for the enum, in the water generator's weight lookup, in the visceral fat generator's VisceralLevel, and in the phase angle generator's seven names.

I want to delete the whole alias block from the enum, not keep it marked obsolete. Keeping it would leave two names per code, and the ambiguity would stay. With the block gone, any missed reference becomes a compile error rather than a quiet inconsistency, so the compiler tells me which files still need the change. The comment in that block says the second names match what the metric library calls them. I still need to check whether anything binds to these names by string, such as serialised enum names, Enum.Parse, or configuration keyed by name. The compiler would not catch those. While editing the enum I am also renaming Segmental_Impedance_Trunk to SegmentalImpedanceTrunk. In the metric service, the attribute reference PhysiqueScoreNameocalisationAttribute changes to PhysiqueScoreNameLocalisationAttribute, and the attribute type itself probably needs the matching rename where it is declared.

The phase angle mapping needs the most care. Its aliases do not map one-to-one by name: RightTrunkPhaseAngle is PhaseAngleLeftLegLeftArm, LeftTrunkPhaseAngle is PhaseAngleRightLegRightArm, and PhaseAngle is PhaseAngleRightLegLeftLeg. I map each alias to the member it was declared equal to, not the one its name suggests, so the byte values stay the same. For the physique generator the mapping is direct, and the null checks, the 11× score and the previous-reading comparison all stay as they are.

Because every value is preserved, a test should pin the numeric codes. For the physique generator, GetScore with measurements keyed by the BodyWeight, FatMass and MuscleScore codes should give the same score as before, and the registered BodyMetricTypes list should hold the same bytes. A similar check on the phase angle generator's registered byte list would confirm the trunk mapping.